The two tab-status trackers for program-reported and terminal-signal tabs build agent status events with an outdated shape. They pass named arguments `Agent`, `Session` and `ProgramTabKey` and use a `Stopped` event kind. The shared status event record and its event-kind enum now appear to use different parameter names and call a finished turn `Idle`. These trackers need to build events the current way, so the project compiles and every finished, interrupted or failed turn still reaches listeners with its session, agent kind, tab and error details intact.

Both trackers have a local `Event` helper that wraps `new AgentStatusEvent(...)`. The program tracker fills it with `AgentKind`, `_sessionIdForTab(tabKey)` and `tabKey` under the names `Agent`, `Session` and `ProgramTabKey`. The terminal-signal tracker fills the same slots with `_agentKind`, `AiHarness.TerminalTabSessionId(tabKey)` and `tabKey`. Every place that ends a turn then returns `Event(AgentEventKind.Stopped)`. Some add `with { Interrupted = true }` or an `Error`/`ErrorMessage` on top. Nothing else in this file changes, so the record and enum have probably been reshaped elsewhere already. The named arguments and the `Stopped` member likely no longer exist, which would leave this file failing to build.

The record now seems to take `Message`, `SessionId`, `AgentKind` and `TabId` after the kind and directory. I will map each old argument to its new name and keep the value exactly as it is. `Session` becomes `SessionId`, `Agent` becomes `AgentKind`, and `ProgramTabKey` becomes `TabId`. `Message` appears to be required now, and neither helper has anything sensible to put there at construction time, so I pass `string.Empty`. I still need to check whether the record gives `Message` a default. If it does, I could leave it out, but passing it explicitly makes the intent clear in both helpers. I also need to confirm that the debounce in the program tracker, which compares state, kind and message against the last event, does not compare this field in a way that an empty string would upset.

For the event kind, every use of `Stopped` becomes `Idle`. There are five such sites. The program tracker has the Busy-to-Ready interrupted path, the "done" path, and the error/failed path. The terminal tracker has the progress-error settle and the ordinary Remove path. The modifiers attached to each stay exactly as they are. Interrupted is still marked through `Interrupted = true`, and errors still carry `Error = state` with the decoded `ErrorMessage`, or `Error = ProgressError`. A cleared or idle turn is therefore still told apart from a clean completion by those fields and not by the kind, which is what the existing comments describe.

I will not add a compatibility shim, such as a second constructor or a `Stopped` alias on the enum. That would keep two vocabularies for one meaning. Listeners would probably then have to handle both, and other files would have to change too. Updating the two helpers and the five return sites keeps the change inside this file.

Tests should confirm that a program "done" report and an error report each produce an `Idle` event with the expected `SessionId`, `AgentKind` and `TabId`. The error report must also keep its `Error` and `ErrorMessage`. A clear or idle while Busy should produce `Idle` with `Interrupted` set. On the terminal side, a progress removal should produce a plain `Idle`, and an error settle should produce `Idle` with the progress-error kind. A replayed identical event should still be debounced.